The shop test class covers the regular upgrade shop but says nothing about the game's other purchase screens and the characters that open them. Nothing checks that the secret shop takes the room's secret currency, that the guard either speaks or opens the shop for his bribe, or that walking past a bribed guard moves the player to the next room. Zenith gem purchases with their reset cooldown are also untested, and so is pressing a helper pet. These flows move currency and attributes, so a silent break would corrupt player progress. I want tests that pin their visible behaviour.

The test class already has a fixture style. StartGame sets up player data and Shared sets up the common singletons. Helpers such as Set, Get, With, Add, Tex, Shown, Ticks, Rooms, Guard, UpgradeNode and PressUpgrade wire private fields and build node trees without loading scenes. Every new scenario should follow that style: build just the nodes a component reads, set its private fields by name, add it to the tree, and then act only through StandIn.Click, signals, PlayerDataManager calls and processing time.

One thing has to change before any of this works. The file imports all of System.Numerics only to get BigInteger. The helper-pet test compares a pivot's Scale against Vector2.One, and with both System.Numerics and Godot imported, Vector2 becomes ambiguous. I will alias BigInteger alone instead of the whole namespace. Fully qualifying every Godot vector is the other option, but it would be noisier, and the alias leaves every existing BigInteger use untouched.

For the secret shop, the keeper button should stay hidden until DartsSecretShop is levelled and secret currency is present. Clicking it should open the shop and count the TUTORIAL_DART_SECRET_SHOP counter. The first item should show its localisation key and a cost of 15 while the second item is disabled. Buying with 20 should leave 5 secret currency and keep regular currency at 0, which shows the shop charges the right purse. The purchase should also raise DARTS_FIRE_EFFECT to 1 and set the next cost to 21, and that price is now unaffordable. For the guard, I want to check that he refuses to open the shop when the player is one coin short. At 999,999 he only speaks, and after about three seconds the first result texture appears. With one more coin he opens the shop, and the bodyguard pointer is shown. Buying the bribe should unlock the next world, leave 30,000 currency, hide the pointer, summon the bodyguard, and close the shop a few seconds later.

The room travel test needs the most wiring: audio with a pachi music stream, a settings manager instance, achievements backed by a Steam bridge, the change-scene manager, the game timer and the exit coordinator. Two edge cases matter here. First, the timer must stay frozen while the travel animations play. Second, it must resume counting frame by frame once the new room is active. Between those points I check the current world, which world nodes are visible, the music stream, and both unlock achievements. I drive the run and crawl animations by emitting animation_finished directly so the test does not depend on real sprite frames.

For zenith, I build the manager and its upgrade info in a small local helper. Before the game is completed the manager should free itself. After completion, the fortune guy opens it and the twenty-first button starts disabled. After one gem is bought, the display should read "1i", the next cost should read "1,000", and the buy button should be disabled. A second upgrade must fail once the gem is spent. A reset should refund the gem, restore DARTS_TO_THROW to 1, and keep the reset button disabled until exactly 99*30 ticks have passed, then re-enable it with the cooldown back at 0. That exact boundary is what the test should pin.

Finally, the companion hint should appear when DartsGattlingGoober is levelled. Pressing the pet should count TUTORIAL_COMPANION_DARTS_A and spawn exactly one HelperHeart. After one frame the hint should be freed, and the pet's squash should return to unit scale after about a second.